An order's general screen should show the Handyman number for cancelled, disapproved and rejected orders, and for orders waiting at the first, second or third approval step. Today disapproved orders and orders at the second or third approval step cannot be told apart, so the number is not shown for them.

Today `IsHandymanNumberVisible` is true in order mode, with a non-null `_order`, for only three states: `Canceled`, `Rejected` and `PendingApproval`. It lists `Rejected` twice and `PendingApproval` three times. The duplicates look like placeholders for states the enum has no member for yet: disapproved, and the second and third approval waits. So I give those states their own values, 44, 45 and 46. I need to confirm these numbers are unused elsewhere, since the enum's listed values stop at 43 and no stored order holds the new ones yet. I then rewrite the check so each state appears once.

I add `WaitApprovement` as an alias of `PendingApproval` and `Cancelled` as an alias of `Canceled`, so the check reads as one consistent series. Renaming the existing members instead would break every caller that uses the old names. Because aliases share a value, I should probably look for switch statements or name-based serialisation of this enum, since `ToString` may return either name. A test should cover each of the six states giving true in order mode, and other states, other modes and a null order giving false.